SetTwinMode compares SSP replies against the old success member SSP_RESPONSE_OK. The shared response enum now names success differently, so this form no longer builds. Its get and set twin-mode checks should test for the current success value, so that good replies are still recognised.

In both the get path and the set path, SetTwinMode sends SSP_CMD_MELMELIN_SSP_COMMAND through SendSSPCommand. It then checks whether response.Key equals SSP_COMMAND_RESPONSE.SSP_RESPONSE_OK. The shared enum now uses a single success member, OK. Other callers have the same mismatch: some use SSP_RESPONSE_OK, the payout controls use CMD_OK, and TEBSTabFrm goes through a separate SSP_RESPONSE enum. I am moving all of them to SSP_COMMAND_RESPONSE.OK.

I could add an alias member so the old name keeps compiling. I won't, because that would keep two names for one meaning, which is the problem this cleanup is meant to remove. Renaming the two comparisons leaves the logic here unchanged. A successful set still reports OK to the caller, and failures still keep the form open with the console message. A test should pin down two things: an OK reply counts as success for both get and set, and any other response code keeps the failure path. I still need to check for any remaining references to SSP_RESPONSE_OK or CMD_OK elsewhere.